Several names around the agent download code are misspelled or use leftover product names, for example GetLatestdordeTorAgentDownloadLocation with a lowercase "dorde". This makes the code hard to search and read. The names should be made consistent with the DordeTor naming. Behavior must not change.

The catalog file reader exposes GetLatestdordeTorAgentDownloadLocation, with a lowercase "d" in "dorde". Its interface declares the same spelling, and so does the error message logged in its catch block. Elsewhere the code has the same kind of drift. The package code has a local named latestSuppoortAssistAgentDownloadLocation and logs that name in its Info message. The installer class has a SupportAssitInstallerPackage property and an InstallOrUpdateSupportAsssit method. These are old names with typos. I want one spelling, DordeTor, and I am not going to add compatibility aliases, because two names for one thing would keep the confusion going.

Renaming a public interface member breaks every caller, so the interface, the implementation, the call in the package code and the reader test all have to change together. Callers of InstallOrUpdateSupportAsssit and any other users of the property also need a look. The property is injected with [Dependency], and the injection probably matches on type rather than name, but I should confirm that. Some log text changes with the renames. Anyone searching logs for the old wording will need the new names. The existing reader test asserts the download URL for the bitness of the machine it runs on, x64 or x86, and it should still pass unchanged once it calls the new name.